When a dashboard server job fails, the error log entry holds only the bare task-failed resource text. It does not say which step was running, which task, which machine, or how long the job ran before failing. That makes server failures hard to diagnose. The error entry should carry that context.

Today Execute logs a start message, captures a start time with DateTime.Now inside the try block, and runs the tasks. If anything throws, the catch block logs an error LogItem that uses Resource.TaskFailed as a raw string, plus the exception, and then rethrows. The message has no placeholders filled in, so it tells us nothing about which step or job failed or how long it ran. I want to format Resource.TaskFailed with an empty first argument, the current step's name, _job.GetTaskInfo(), Environment.MachineName and the elapsed time since start. I still need to check that the resource string's placeholders match those five arguments in that order.

To compute the elapsed time in the catch block, start has to be in scope there, so I move its declaration above the try. That also means the timer starts before the start-message logging instead of after it, a negligible difference. _step can be null if the failure happens before any step is set, so I use _step?.Name. A null there just formats as empty. The exception still goes into the LogItem and is still rethrown. A test should force a task to throw and check that the logged error text contains the step name, the task info, the machine name and a duration.